When a player lacks coins for a soft-currency offer (for example, 150 coins with only 100 held), the buy-missing-resources window does not settle it properly. The bucks price it shows and charges for the missing coins looks wrong. After confirming, whatever the caller opens in response gets closed straight away. The player should pay the right bucks for just the missing part, and the purchase should then go through.

The window builds its bucks price with `Storage.GetExtraBucksPrice(shortage)`, where `shortage` comes from `PlayerProfile.GetPriceShortage`. The charge in the buy handler uses the same call. `GetExtraBucksPrice` probably already works out the missing part itself from what `Storage` holds, since the slots are filled from `GetResourcesCount` against the full amounts. Passing the shortage would then subtract the held amount twice. I'll pass `opts.ItemPrice` / `options.ItemPrice` to it in both places, so the displayed price and the charged price come from one rule. `GetPriceShortage` stays as the gate for whether to charge and as what `AddPriceAsReward` grants. I still need to check `GetExtraBucksPrice` to confirm it handles a full price this way.

The second problem is ordering. `Answer(true)` runs before `Hide()`, and hiding closes the prefab-made windows, including the one the caller opens in its callback. I'll take `options.Callback` and null it out on the options, then hide, then invoke it with true. Nulling it keeps the once-per-opening rule if `Hide` or a later `Answer` would otherwise reach the callback again. The failure path still answers false before hiding, which is fine because no follow-up window opens there. A test should run this exact case at level 10 with 100 coins. It should assert that the window appears, that 1 buck covers the 50 missing coins, that the offer completes, and that the final report shows 0 coins and 16 bucks.